The ad code is full of misspelled identifiers: ADHight, IsInterstisialsAdReady, InterstisialADIsReady, OnInterstisialsLoaded, plus bulletPositing in the shooting target. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

UIMatchAD keeps a private adHight and compares it each update against the static ADManager.ADHight. When the value changes, it moves the transform to the start position plus height times mul. The logic is fine. The trouble is only the spelling, which has spread across files. Renaming ADHight to ADHeight in ADManager breaks every caller, so UIMatchAD's field and its reads have to change with it, along with the ADManager doc comment that mentions ADHight. The public InterstisialADIsReady becomes InterstitialADIsReady, so its callers, probably in other scripts, need the same update. The private handlers and the backing field only need to change inside ADManager where they are subscribed and assigned.

I'm renaming outright rather than keeping obsolete aliases, since this is an in-project API with no outside consumers. The risk is mainly compile errors and any reflection or serialized lookups that use the old names, which still need a look. Nothing in the position math or the ready-flag flow should change. A check should confirm that the project compiles and that UIMatchAD still offsets by the banner height.